The index-migration class is hard to read and maintain because many of its names are cryptic or misspelled. The connection settings are held in a one-letter field, the static helper that rewrites a CREATE TABLE statement to target the temporary table has a garbled name, and the method that drives the whole migration is misnamed. Local lists are called "mitabla" and "fix", and a flag in the integrity check is set but never used. The related event-raising and table-reading helpers, and a form method, are misspelled too. I want clear, correctly spelled names with no change in behaviour, and the tests and callers updated to match.

Right now the class keeps the connection settings in a private field named `c`. The name gives no hint of what the field holds, and it is used all over the class: the progress messages, both calls to `ObtenerNombresTablas`, the existence check in `ComprobarListaDeTablas`, and the MySQL connection string built for each script. The rewriting helper is called `moficiarsq`. It is a misspelling of "modificar sql". It is public and static, and the tests call it directly. The method that runs the migration is `InializateTableConfiguracion`. It doesn't initialise anything. It reads every table name, works through the tables that lack indexes, renames them, and then checks that nothing was lost. That is a migration, so I'll name it `MigrarTablas`.

The locals don't help either. Both filtering methods build their result in a list called `mitabla`, but it really holds the tables that are missing a unique key or an index, so `tablasIncompletas` fits better. The list of non-"_old" tables that goes to `ComprobarListaDeTablas` is called `fix`. `tablasAComprobar` says what it is for. Inside `ComprobarListaDeTablas`, `destino` is set to true and flipped to false when a table is missing. As far as I can tell, only the StringBuilder `sb` is used to report the error, so the flag is dead code and I'll drop it. I'll confirm against the rest of that method before I delete it.

I'm doing straight renames. I won't add forwarding wrappers or `[Obsolete]` aliases. This is a single tool, and every caller I know of is in the same solution: the form, the backup class, and the test project. If I kept aliases, the bad names would just stay around. The parameter name `c` in the constructor becomes `configuracion` as well, and so does the doc comment that mentions it.

Other code has to change with it. The base class method `RaiseTableProceced` becomes `RaiseTableProcessed`, and this class calls it after a successful rename. `getAllFromtable` in the backup class becomes `getAllFromTable`. Its test calls it, so that test needs updating. The test that checks `moficiarsq` has to call the new helper name. In the form, the `c` field becomes `configuracion` and `HablitarControlesCOnexion` becomes `HabilitarControlesConexion`. The field type can be written as plain `SchemaInformationUtils`, because the form already uses that class unqualified. There are also comments that name the old migration method, such as the note in `CrearScriptTablas` about skipping tables that have no script file. Those must follow the rename or they'll point to something that doesn't exist. I'll also shorten `System.IO.Path.Combine` to `Path.Combine`, since `File` is already used unqualified there. I still need to search the project for any other references to the old names, including reflection or designer files.

There are a few edge cases where behaviour must stay exactly the same. The cast of `ObtenerNombresTablas` to `List<string>` stays as it is. `ComprobarListaDeTablas` still checks `configuracion.DatabaseName` and not `SchemaName`. The connection string keeps the same keys and still sets the database to the script's schema. The "_old" filter still decides which tables get the final existence check. None of these conditions should change, only the identifiers around them.

For tests, the existing expectations on the rewriting helper are the right guard. A backticked name becomes `cfdine_tmp` with the space before the parenthesis removed. An unquoted name gets "_tmp" appended after the trailing space. A statement that is not a CREATE TABLE gives an empty string. Those assertions should pass unchanged under the new name. The backup test should still read every row under its corrected name. If the whole solution builds, that shows no caller still uses an old name.